The CPU check and the board's load test each start their own set of worker threads to keep every logical processor busy, using identical copies of the same loop. I want a single shared way to load every core, so the two copies cannot drift apart.

Today CpuCheck starts one background thread per logical processor, at below-normal priority, and each thread runs BoardChecks.Burn on a linked cancellation token. BoardChecks has its own copy of that loop, which carries the comment explaining the priority and background choices. CpuCheck's copy has no such comment. Because the copies are duplicated, a change to thread priority or count in one would quietly miss the other. Burn also has to be internal only so that CpuCheck can reach it.

I will move the loop into one internal helper in BoardChecks. It returns the list of threads, because both callers still stop and join their workers themselves. With that in place, Burn can become private. The helper takes a token rather than a source, so each caller keeps its linked source and its own shutdown. A test should confirm that the helper returns Environment.ProcessorCount threads that are background and below normal priority, and that they exit once the token is cancelled.